Hero seat changes in the select-hero screen compare the send result against a success name that doesn't match the one the rest of the client uses. Success checks disagree across screens. Every caller should test success against one agreed value, so failures show reliably and successes aren't misreported.

In SelectHeroManager, NoUse and ChangeTroop both call TROOP_HERO_CHANGE and treat anything other than Errcode.OK as failure. NoUse then shows the error code and still rebuilds the view through NotSelect. ChangeTroop shows it and returns false. The trouble is the name for success. Across the client, checks use OK, SUCCESS, SUCCEED, NONE, ERR_NONE and NULL. PacketManager now tests results against PROC_CLIENT_SUCCESS, and so do the equip, plunder and activity-entry callers. If OK isn't the value the sender really returns on success, a good seat change here would show an error and report failure.

I'm not keeping a per-file alias. Both comparisons should use PROC_CLIENT_SUCCESS so this file matches everything else, and the control flow stays the same. I still need to check how TROOP_HERO_CHANGE picks its return value, and whether any other caller still compares against OK. A test should confirm that a successful seat change, including clearing with id 0, shows no error code and that ChangeTroop returns true.